Today the task pickups and the hat exist as single, fixed objects in the scene, at set heights near the start of the building. Once they are taken they are gone, and a restarted run does not get fresh ones. Further up the endless building there are none at all. The pickups should be spread through the building as it is generated, and every new run should have fresh ones, including one of each task type on its first rows.

Right now BuildWorld makes two "WenHao" roots and a "HatPickup" root and places them at fixed heights: 3.9 + 15 + 25·i for the task pickups and 3.9 + 25 for the hat. Nothing ever recreates them. A taken pickup is gone for good, and a restart keeps whatever is left. Since InfiniteWallManager already generates rows from template roots such as "WallPrefabs" and "NobodyThrowObjs", the consistent fix is to turn the pickups into templates too. I'll make one root, "Pickups", with children WenHao0, WenHao1 and HatPickup. Each keeps its trigger collider, its taskType and the "Hat" tag. All of them are deactivated so that only copies take part in play. The manager then reads the children of "Pickups" and places a copy of the next one in turn every pickupFloors-th row, skipping the safe rows. Copies are not pooled, because a taken pickup is destroyed, and DestroyAllObjects has to clear them on restart.

The copies will be named "…(Clone)", so the tests have to look up those names instead of the old ones. The hat test also has to climb to the hat copy first, because it sits higher now. Game's summary should list "Pickups" among the template roots. A test should check that after a restart the new run again has a WenHaoController of type 0 and one of type 1.